When a schedule request fails, the current-meeting request-mode output pulses 4 and then returns to 0, which signals an error. The next-meeting request-mode output instead pulses 2 on the same kind of failure. Listeners therefore cannot tell a next-meeting error apart from a normal mode. Both outputs should report an error the same way.

In the error-handling block, the code sets CURRENT_MEETING_INFO_REQUEST_MODE to 4 and then straight back to 0 so listeners see an edge. The branch for ITYPE == 2 with IREQUESTTYPE == 1, which is the next-meeting path, sets NEXT_MEETING_INFO_REQUEST_MODE to 2 and then 0. The comment next to it even records that the next-meeting branch pulses 2, not 4. Mode 2 probably means something other than an error to whatever reads this output, so a failed next-meeting request looks like a different state. The fix is to pulse 4 in the next-meeting branch too. I keep the immediate reset to 0 so the change is still visible.

I won't change the current-meeting value or the branch conditions. Other meanings of mode 4 elsewhere in the module still need a check to be sure it consistently means error. I also update the comment so it says the two branches now match. A test should trigger an error with ITYPE 2 and IREQUESTTYPE 1 and check that the next-meeting output goes to 4 and then back to 0.